When I copy the compensation result from the toolbar, the calculator form stays open. I then have to close it by hand every time I paste the amount elsewhere. I'd like a preference that closes the form automatically after a successful copy to the clipboard. Printing should keep its current behaviour.

CopyCalculation does two things depending on lToPrinter. It either builds RTF for the printer, or it puts something on the clipboard. That is the full RTF working when CopyFullCalculation is 1, and otherwise only the amount as plain text. It returns 1 on success and 0 after an unexpected error. The Print and Copy handlers close the form only on 0, so a normal copy always leaves it open. Preferences already come from GetRegVal("Preferences", ...). I'll read a new CloseFormAfterCopy value the same way, parse it with long.TryParse into lQryResult, and call this.Close() when it equals 1.

The check goes inside the clipboard branch, after the Clipboard.SetText call, so printing is untouched. lQryResult is reset to 1 afterwards, so reusing it is harmless. I still need to check how the handler behaves when the form is closed inside CopyCalculation and the return is 1. Probably the handler does nothing more on a successful return. The test stores the preference as "1", runs the copy, checks the clipboard holds "111.680,00", and asserts the form is disposed.